The pop and save-data code in AppearScript, and in a few related scripts, stores values in throwaway locals before assigning them. Examples are the last-pop time, the pop count as a float, and the unused return value of Count(). This noise makes the spawn and timing logic harder to read and review. The code should be simplified so that each saved value is written directly. The visible behaviour must stay exactly the same: pop counts, save timestamps, and when PlayerPrefs is saved.

In AppearScript, the spawn calculation divides elapsedTime by appearNextTime into a float popNumberf and then truncates that to an int popNumber. Set() reads PopLastTime into lastGetTime, immediately overwrites it with DateTime.Now, and writes it back. It also captures Count()'s bool[] into popChoice, which it never reads; the logic uses the count field afterward. The pause handling captures Count() the same way, and the spawn loop builds a lastGetTime local only to assign it. None of these locals carry meaning. I'll fold the division into a single cast expression. I'll assign DateTime.Now straight to PopLastTime in both places. I'll call Count() for its side effect on count without keeping the array. The pop loop's own popChoice array stays, because it is written into IsPop.

The same cleanup applies in the other scripts. In FeverTimer, starttime is used as scratch for MinValue and Now before it is nulled. In AreaInfo, number exists only to hold 1. In TitleStart, the check field is only used for the FirstPlay comparison, so it can go. I still need to look through TitleStart and AreaInfo for any other reads of those members before I drop the field or stop assigning number. The truncating cast keeps the same semantics because the same float expression is cast. The key thing to verify is that Count() still updates count before the count == 0 and 0 < count checks. A test should check that popNumber and the leftover elapsedTime are unchanged for sample inputs. It should also check that PopLastTime is written with the current time when count is zero.